The marketplace lets players list their own items and see bids on a listing, but it gives them no way to buy. Players cannot browse other sellers' auctions that are still running. They cannot place a bid in gems, see the bids they have made, or settle a finished bid, which should deliver the item for a won bid and refund the gems for a lost one. The client needs to reach the server's open-auctions, bids-by-account, bid-item and collect-bid calls, so that a buy screen can show both lists and act on them.

The API helper already wraps the seller side of the marketplace. Listing queries and GetBidsByItem each go through the generic Send, which stores the reply in a NonSerialized field on the singleton instance and then calls back. Nothing covers the buyer side. The new buy controller needs four calls: open listings from other sellers, the account's own bids, placing a bid, and collecting a bid.

I follow the existing pattern exactly. Each call gets its own response field, so the buy screen's replies never overwrite the seller screen's getMarketplaceItemsResponse or getMarketplaceItemBidsResponse, even though the types are the same. GetOpenMarketplaceItems sends no body, because the server works out what counts as open and other sellers. GetBidsByAccount reuses MarketplaceItemRequest with the wallet id and a null item id, the mirror image of GetBidsByItem. Bidding and collecting need a bid id and a price that the existing request shape lacks, so they take a separate MarketplaceBidRequest that the caller builds. BidItem returns a MarketplaceItemResponse carrying the listing with the new bid, and CollectBid returns a GenericItemResponse like other item-granting calls. I note in comments that a successful bid has already taken the gems, and that collecting either grants the item or returns the gems. The controller must refresh the wallet balance and the lists accordingly.

Edge cases mostly belong to the controller. It serialises bid and collect under one request key and checks resultCode before using a reply. Since the fields are written before the callback runs, a stale value can remain after a failure, and the controller probably still needs a look on that point. Tests should confirm that each call hits the right endpoint name and fills only its own field. The bids-by-account body should carry the wallet id with an empty item id.